Holding a primary power past its time limit doesn't really end it. The effect is removed, but on a later frame it spawns again with a fresh count, so holding the pad keeps the claw, fire, freeze, stretch or sword power going without limit. Once the limit passes, the effect should stay gone until the player lets go of the pad and presses it again. The power look should switch off when the effect goes.

Each primary power's Attack spawns its effect whenever attackObject is null and sets newAttackCount to the limit: 5 for fire, 10 for the others. While the object exists, it counts down and calls RemoveAttack once the count goes below zero. After removal, attackObject becomes null on a later frame. If the button is still held, Attack then spawns a new object with a fresh count, which is the bug. The freeze and stretch comments even describe this respawn. The simplest fix uses the count itself as the latch. Spawning should require newAttackCount >= 0, since it sits below zero after expiry. NoAttack runs on release and should reset it to 0 so the next press can spawn. No new flag is needed. On expiry I also call StopUsingPower on PowerMaterialChange, because NoAttack only does that when an object is still present.

The test should hold the pad for just under each limit and check the effect exists. It should then run a couple more seconds and check the effect is gone and stays gone. Finally it should release, press again, and check the effect reappears, with no exceptions, for all five powers.